The loop that groups consumer bets by how many predictions they miss uses opaque local names like num and num2, which makes the export grouping hard to read and review. It should read clearly, and its behavior must stay exactly the same.

The loop runs i from 0 while i is less than maxNumMisses. On each pass it sets a target miss count of i + 1. It then walks consumer.Bets by index and checks whether consumer.Predictions[j].NumMisses equals that target. Each match bumps a counter and adds the bet to betsSelect. If at least one bet matched, it adds an ExportSelect with NumMisses, NumBets and Bets. The two locals are called num and num2, and nothing about those names says which one is the miss count and which is the tally. Both end up in ExportSelect properties, so I can take the names straight from those properties: numMisses and numBets. That makes the initializer read as a plain one-to-one mapping.

This is only a rename inside the method. The bounds, the equality check and the greater-than-zero guard stay exactly as they are. Nothing outside the loop refers to these locals, so no other code needs to change. No new test is needed. If one exists, it should still show that a group appears only when numBets is above zero, and that the counts match the bets collected.